Movement, head bobbing, scene and screen fades, and text timers in the player handler all run at a speed tied to the frame rate rather than to real time. On a fast machine the player walks faster and fades finish sooner; on a slow one everything drags. Walking speed, fade speeds and text timing should be per second, so the game plays the same at any frame rate. Separately, clicking the bag button should open or close the bag once per click, not keep toggling it on later frames.

The per-frame logic in the player handler reads input with Input.GetKeyDown and Input.GetAxis, so it probably runs in Update, once per rendered frame. Yet every time-based step in it scales by Time.fixedDeltaTime. That covers the walking vector built from worldForward and worldRight, the bob accumulator, sceneAmount in the fade-in and fade-out cases, fadeAmount in the fade-out delay and the fade back in, and textTimer counting up to textFadeTime. Time.fixedDeltaTime is a constant step, so each frame adds the same amount however long the frame took. Speed therefore scales with frame rate, and the existing comment on the movement code already admits it.

One fix the code seems to invite is to move this block into FixedUpdate, where the fixed step would be correct. I don't want that. GetKeyDown is true only on the frame the key goes down, and FixedUpdate can skip or repeat frames, so presses like enter, esc and the bag keys would be dropped or doubled. Keeping the work in Update and scaling by Time.deltaTime, the real frame time, makes moveSpeed, sceneFadeSpeed and fadeSpeed into rates per second. It also makes textFadeTime a count of seconds. The movement comment should then describe the new meaning.

Frame time varies, and a long hitch gives one big step. The fades already handle overshoot: sceneAmount is clamped to 1 going up and to 0 going down, and fadeAmount is clamped to 0 and to 1 the same way. The textTimer check is a plain less-than against textFadeTime, so a large step only ends the wait a little sooner. Movement after a hitch is one long stride, and the clipping path that follows still has to handle it. The tuned values were set against the old per-frame step, so moveSpeed and the fade speeds will play at a different pace and probably need a look.

The same pattern sits in other Update methods, so they should move together. The NPC thinker, the menu timer, the splash timer, the Mover and Pauncher bobbing, Fader and FadeOut, the city helicopter and the UV cycler all need the same change, or they will drift out of step with the player. While I'm in the input section, bagClicked is ORed into bag on every frame. I clear it right after reading it, so a UI click counts as one press and does not keep toggling the bag; any other place that sets or clears it still needs a look.

A test should run the same scripted input at two different frame times and check that position, bob and fade progress match after the same span of real time. That needs the test harness to set the frame time. A fade at a given speed should reach its clamp after the expected number of seconds whatever the frame rate. One bag click should toggle the bag exactly once, and later frames with no input should leave it alone.